The installer/updater form does not work when run under Mono on Linux, which is where the new automated tests drive it. Folder security setup relies on Windows ACLs and fails there. Paths built by gluing strings with a backslash, such as the one used to launch Biznis11.exe after install, do not resolve to usable paths. The form should run end to end on Mono while behaving as before on Windows.

Today ApplyFolderSecurity always calls WindowsIdentity.GetCurrent().Name and then rebuilds the folder's ACL. Mono does not support Windows ACLs, so on a non-Win32NT platform the method should simply return before touching anything. A guard on Environment.OSVersion.Platform at the top is the smallest fix. It keeps the Windows path untouched, and it avoids wrapping every security call in its own try/catch. Callers probably do not depend on the ACL having been applied, but that still needs a check.

The launch after install builds its path as TextBox1.Text + "\Biznis11.exe", and the copy loop joins the destination folder with Path.Combine. Passing both through Path.GetFullPath turns them into absolute paths with separators the runtime accepts, and on Windows it only normalizes them. I am not sure Mono's GetFullPath turns the literal backslash into a separator on every setup, so a test should start the program after install and confirm that the process runs. Files already present at the destination should still be skipped.